When a script calls a reflected method with fewer arguments than it declares, the missing parameters are passed as null even if the method has default values for them. When an argument fails conversion, it is passed as Type.Missing even for parameters with no default. Both cases should use the declared default where one exists and null otherwise. Separately, IsDisposed on a reflected object should report disposal correctly rather than failing on the usual object lookup.

In UReflectionMethod<T>, the argument loop runs only while i is below both MethodParameters.Length and args.Length. Trailing parameters the script omits keep the array's initial null, so declared defaults are ignored. A failed conversion writes Type.Missing without checking cparam.HasDefaultValue, which probably makes the invoke fail for a required parameter. I'll loop over every declared parameter. For indices past args.Length, and for failed conversions, I'll pick Type.Missing when HasDefaultValue is true and null otherwise, so the two cases behave the same. Null can still fail for a value-type parameter. That is no worse than today, but it is worth keeping in mind.

IsDisposed calls GetObject(cls). For an object that is already disposed, that helper probably checks disposal or throws, so I'll read the "@data" local directly with GetObject<T>() and then do the IUDisposable check. Tests should cover omitted arguments getting their defaults, omitted required ones getting null, a failed conversion on a defaulted parameter, and IsDisposed returning true for a disposed instance.